Across the quest and tutorial code, local variables and parameters carry cryptic abbreviations such as obj, qa, qm, qi, pc, cits and _b. They make the code slow to read and review. In the quest line widget, the objective parameter should get a descriptive name. Behaviour must stay exactly the same.

QuestLine.Init takes a QuestActions.Objective called obj. It reads Icon, Text, IsComplete, Progress and MaxProgress from it to fill the image, description and progress label. It toggles okImage and the info button. In the incomplete branch it captures obj in the click listener, which closes all windows and calls Show. The name obj tells a reader nothing that the type does not already say. Other quest and tutorial classes are getting the same treatment (qa, qm, qi, itms, cits, curr and so on), so this file should match.

I rename the parameter to objective everywhere it is used, including inside the lambda. Closure capture works the same under the new name. Init is internal and C# callers pass this argument by position, so call sites probably need no change. Any named-argument use elsewhere still needs a quick check. Nothing else changes, so there is no new behaviour to test. It is enough to confirm that the project compiles and that the quest line still shows progress and opens the objective.